The two conversion helpers between the service's OAuthCredentials data contract and the library's TLiB.OAuthCredentials each build a temporary variable only to return it on the next line. Simplify them to return the object directly, for readability, with behaviour unchanged.

Both CastToOAuthCredentials overloads build a new credentials object with an object initializer. They copy ConsumerKey, tUserScreenName and the other credential fields, and set tUserId to 0 when the source value is null. Each overload stores the result in a local, wcred or swcred, and then returns that local. The local is never read or changed in between, so it adds noise and nothing else. I'll have each method return the initializer expression directly.

This is purely cosmetic. The same fields are copied, the null check on tUserId stays as it is, and the return types do not change. Callers elsewhere should be unaffected, since the method signatures stay the same. I'm leaving the odd null comparison on tUserId alone rather than tidying it here, to keep the change minimal. If there are tests, a round-trip check on both overloads should still pass. One case should confirm that every field is copied. Another should confirm that a null tUserId comes out as 0.